Holding space is supposed to run the game at the chosen GameSpeed until space is released. When ChangeSpeed is false, though, the speed snaps back to normal on every frame, even with space still held. Holding space should keep the faster speed, and releasing it should restore normal speed.

In Update, the reset block runs when `Input.GetKeyUp("space") || !ChangeSpeed` is true. It sets the AudioSource pitch to 1 and probably restores the time scale as well. Whenever ChangeSpeed is false, that condition holds on every frame. So while space is held, whatever the space-press path sets is probably undone on the same frame or the next. I still need to check where ChangeSpeed gets its value, but the reset clearly does not care whether space is down.

I could drop the `!ChangeSpeed` clause entirely. It probably exists so the speed reverts when speed changes are switched off, though, so I'll keep it and only let it fire while space is not held. Because && binds tighter than ||, adding `&& !Input.GetKey("space")` gives exactly that. The release frame still resets through GetKeyUp. The test should set GameSpeed to 3, hold space for a few frames, and assert timeScale stays at 3. Then it releases space, steps once, and expects 1.